The in-memory query history in the main view model trims itself to a hard-coded 200 entries. That is a separate copy of the cap the history service already uses when it persists history, so the two can drift apart. The view model should use the service's limit directly. While I'm there, I also want to tidy the dialog-opening code, which has empty object initializers that do nothing.

After inserting a new entry at index 0, MainViewModel drops entries from the end of History while the count is above the literal 200. QueryHistoryService also holds its own MaximumEntries of 200, but that constant is private, so the view model can't refer to it and repeats the number instead. If someone changes one value and not the other, the list on screen and the saved history won't match. I'll make the service's constant internal and have the trim loop compare against QueryHistoryService.MaximumEntries. The behaviour stays the same today, because the loop still removes from the tail until the count is at or under the same value. I'm choosing internal over public because both classes probably live in the same assembly, so there's no reason to expose the constant further.

In the same area, DataEditorDialog, CreateTableDialog and CreateViewDialog are each built with an empty object initializer. I'll remove those. The data editor's result is never read, so it can be constructed and shown in one expression. The two create dialogs still need a local variable because their ShowDialog result is checked. A test should pin down that History never holds more than the service's limit.